When the list form opens for a type that has no matching rows in the data, it fails with an exception instead of opening. It should open normally and show an empty grid with the usual columns, so users can see there is simply nothing of that type.

Form_Shown filters dt_data with Select on cxptnot_tipo, treating a null m_tipo as an empty type and doubling single quotes so the literal stays intact. It then calls CopyToDataTable on the resulting row array and binds that table to grid_lista. CopyToDataTable throws when the array is empty, and the existing comment already admits it, so any tipo without rows breaks the form as it is shown.

I'll keep the filter expression unchanged and hold the Select result in a local array. If the array has rows, I copy them as before. If it is empty, I bind dt_data.Clone(), which copies the schema without any rows, so the grid still shows the right columns. That is better than binding null or an empty table with no columns. The comment needs updating to describe this.

A test should open the form with a tipo that matches nothing, including a null tipo and one containing a quote. It should check that the grid has zero rows and the same columns as dt_data, and that a tipo with matches still lists exactly those rows.